Calling GetFileInfo or FileGUID while a data file is open breaks the open file: afterwards the shared reader no longer refers to that file, so later reads fail. These helpers should be usable at any time and leave an open file's reader exactly as it was, even if they throw. Separately, searching for a channel's next segment wrongly reports end of file when the last segment in the file belongs to that channel. That segment should be found, so no channel data is silently dropped.

GetFileInfo and FileGUID both read another file's header through the shared `file` field, using `using (file = new BinaryReader(...))`. The using block disposes only the new reader, but the field keeps pointing at it. So after either call, `file` holds a disposed reader and the reader of any open file is lost. The current comment in GetFileInfo admits this side effect. In FileGUID a local `fileHdr` already hides the header field to protect the open file, but the reader itself is not protected.

I'd rather not rewrite ReadFileHdr, ReadIntField and the other helpers to take a reader argument. They all read from `file`, and threading a parameter through them means a much larger change. Instead I keep the open reader in a local, run the existing using block inside a try, and put the reader back in a finally. That way the open file survives even if reading the other file throws. When nothing is open the saved value is probably null, and restoring null is fine. The comments change to describe the new behaviour.

In the segment search loop, `fPosNextSegmentHdr == -1` returns null right after reading a header, without checking whose header it is. The last segment of the file is therefore unreachable for its own channel. I'll return null only when the header also belongs to another channel (`dataSegment.ChID != chID`). The matching case probably falls through to the code after it that handles a header belonging to chID; that path still needs a look to be sure it copes with a -1 next position.

Tests should cover three cases. First, calling GetFileInfo and FileGUID on an open file, then reading from it. Second, the same calls with a missing or corrupt second file. Third, a file whose final segment belongs to the requested channel.